The device tracking modal's date range picker never shows its quick presets (Today, Yesterday, 2 Days Ago) when the modal opens, so users have to pick both dates by hand for the most common lookups. The presets should be available from the first time the picker appears. Each should cover one whole day, ending at the next day's midnight. They should appear exactly once, and reopening or updating the modal should not add more copies.

Right now the three `DateRange` presets are added to `_inputDateRangeOptions.Ranges` at the end of `OnParametersSetAsync`, inside a check that `_inputDateRange` is not null. That field is a component reference, and it is only filled in after the first render. So on the first parameter set the check fails and nothing is added, while the picker reads its options during that first render. If parameters are set again later, the check passes and the block runs again each time, so the same three entries can pile up. Both faults come from tying the presets to the parameter lifecycle and to the component reference.

The presets do not depend on any parameter, so I'll build them once in `OnInitialized`. That runs once per component instance, before the first render, and the null check is no longer needed. `OnParametersSetAsync` then only loads the full history with `loadAll: true`. One catch is that `DateTime.Today` is read when the modal initialises, so a modal left open past midnight keeps the old days. That is acceptable for a short-lived modal. Separately, the caller that opens this modal should pass `device.IdentifierString`, because `DeviceIdentifier` flows into the `string deviceIdentifier` parameter of `LoadDeviceTracking`. A test should check that exactly three presets exist at first render, with the stated start and end bounds, and that a second parameter set does not duplicate them.